The people-and-support tests drive the build menu and tap the board by hand. Each test repeats the Back button, ribbon and item clicks, converts a fractional grid position to screen coordinates through the camera, formats the tap by hand, and then looks up the placed entity through the grid. The small-office placement is copied in two tests. This makes the tests hard to read and easy to get subtly wrong. I want these tests rewritten on the shared test vocabulary the suite already offers, so they state which cell is tapped and which unit is expected. Behaviour and assertions must stay the same.

Today each placement in these tests spells out the whole interaction. It clicks "Back Button/Button", waits 30 frames, opens a ribbon such as "Contents/offices", waits again, picks an item, and waits 10 frames. Then it computes a screen point with Camera.main.WorldToScreenPoint over grid.GridPosFToWorldPos(new GridPosF(-3.5f, 0.5f)) and builds the "tap x y" command with FormattableString.Invariant. Finally it fetches the result with entityman.Find(grid.FindGridCellOrNull(new GridPos(-4, 0)).unitId). The office-on-the-ground-floor sequence appears in both AnOfficeOnTheGroundFloorIsBuiltByTheBuilder and AFloorThatNoPathReachesIsHandedBackAndTheOfficeBelowIsBuilt. The Office property uses the same long grid lookup for the office at (-4, -1).

The cause is not a bug. The file was written before it leaned on the helpers that the Booted base class probably provides. I believe Booted already has Pick(ribbon, item) for the menu navigation, At(x, y) for the screen string of a cell, Cell(x, y) for the grid cell, and UnitAt(x, y) for the unit standing in a cell. Nothing else needs to change, so those helpers must already exist. I still want to check their exact definitions before relying on them.

The main thing to check is that At taps the same spot the old code tapped. The old code used GridPosF(-3.5, 0.5) for the office and read back cell (-4, 0). It used GridPosF(-2.5, 1.5) for the floor and read back cell (-3, 1). So the taps landed at cell coordinate plus one half, the centre of the cell. If At(x, y) also targets the cell centre, At(-4, 0) and At(-3, 1) reproduce the old taps exactly. It must also use invariant formatting, as the old FormattableString.Invariant call did, or a locale with a comma decimal separator would break the tap command. Likewise, Pick should keep the frame waits the ribbon animations need. If its waits were shorter, the item click could miss.

For the duplicated office placement, I'll add a small private method in the test class. It picks "offices"/"office-small", taps (-4, 0), confirms with "HUDPlacementConfirmation/Ok Button" and its 5-frame waits, and returns UnitAt(-4, 0). A comment will note that the office covers ground-floor cells -5..-3. I'm keeping it local, not in Booted, because only this file places a small office this way. A general "place item at cell" helper would hide the confirmation step, which is part of what these tests exercise. The floor is placed only once, so it stays inline with Pick and At. It is read through Cell(-3, 1).wallId, because a floor sits in the wall slot, not the unit slot. UnitAt would return the wrong thing there.

Once the manual math is gone, the System, UnityEngine and Game.Session.Board usings are no longer needed. GridPos, GridPosF, Vector3 and Camera are no longer referenced in the file, so I'll drop those usings to keep it clean. The Builder property keeps its template lookup and the builder-walk test keeps its own grid lookup on builder.data.placement.gridpos, which uses a position, not literal coordinates, so they stay as they are.

These tests are the check on themselves. After rewriting, they should pass exactly as before. The office still starts out needing construction, with a waiting TaskBuild. After 600 frames at speed 3 it is built. In the floor test, after 3600 frames the office is built while the unreachable floor still needs building and is handed back. If the office test fails at the first assertion, the likely cause is that At or Pick differ from the manual sequence.